When a client sends ClientProps with a missing string field, such as no client version or no player id, the unpacked object carries nulls. That can break the server's handling of the join. Such a client should be refused cleanly, and a later well-formed client should still join and play.

UnPackTo copies the string accessors of FbClientProps straight into the ClientProps object. FlatBuffers returns null for a string that was left out of the message. So playerSessionId, playerId, characterId, clientVersion, characterDisplayName and playerDisplayName can all end up null. The byte-array fields already fall back to Array.Empty<byte>(), but the strings have no fallback. Code further on probably assumes non-null strings when it compares versions or looks up the player, and a null there could throw instead of leading to an orderly disconnect. I'll coalesce each string to string.Empty, which matches the pattern the byte arrays use. That way the version check sees an empty version and reports a mismatch, and an empty player id fails the backend lookup. Putting null checks at every consumer would spread the fix thin.

The test helper needs to be able to leave strings out of the message. The test should send one message with no version and one with no player id, then a valid one. It should pin down VersionMismatch and BackendFailure for the first two, and show that the third client connects and the server stays Running with a single client.